Our code reaches the matchmaking PvP check through a global alias, Cuc, for MatchmakingTypeExtensions. The name is unclear and says nothing about what it points to, and anyone reading the options menu has to go looking for where it is defined. We want to retire that alias so the PvP checks in the options menu name the real extension class directly. This matters because the codebase then has fewer meaningless global aliases and is easier to read. Behaviour must stay exactly the same: the surrender button handling and the PvP-only confirmation dialogs for surrender, exit and logout must not change.

At present UIOptionsMenu calls Cuc.IsPvP on GameModeManager.Get().GameModeRuleset.matchmakingType in four places. The first is at scene setup, where a non-PvP result keeps SurrenderButton disabled and shows a fixed tooltip. The other three decide whether to show a two-button confirmation popup for surrender, exit and logout. The exit and logout checks also require !isChallengeMode. Cuc is only a global using alias for MatchmakingTypeExtensions, declared next to another alias, UtilsMatchRules, in the file that defines that class. Its name gives no hint of its target, and that is the whole problem.

I plan to remove the Cuc alias declaration and change every caller to MatchmakingTypeExtensions.IsPvP. I considered moving callers to UtilsMatchRules, since that alias already exists, but it is another layer of indirection. Naming the class outright reads clearly and does not depend on any alias. Calling IsPvP as an extension method on matchmakingType would also work, but the static call form keeps each call site looking the same as it does today and keeps the change mechanical. Either way, the logic, the negations and the !isChallengeMode conditions stay exactly as they are.

Once the alias is gone, any remaining reference to Cuc anywhere in the project will fail to compile. So I need to search the whole project for Cuc, not just this menu, and update every hit before removing the declaration. The compiler will catch anything I miss, so there is no risk of a silent behaviour change. A test, if wanted, should check that with a PvP ruleset the surrender, exit and logout actions show the confirmation popup. It should also check that with a non-PvP ruleset the surrender button stays disabled and no popup appears.